Task times show the wrong AM/PM marker when the app runs under a 24-hour culture. The formatted date string carries no "am" there, so every time reads as PM; 09:05, for example, shows as "9:5 PM". The marker should be correct whatever the machine's regional clock setting is.

Today the code chooses AM or PM by calling objDateTime.ToString(), lowering it, and checking whether it contains "am". That works only when the current culture prints a 12-hour clock with an English "AM" designator. Under a 24-hour culture there is no designator, so the check fails and every time takes the PM branch. A culture whose designators are different words would probably go wrong too. The formatted text is the wrong source for this decision. The hour itself already holds the answer, so I compare objDateTime.Hour < 12 and drop the string lookup. I prefer this to forcing an invariant culture on ToString, which would still parse display text to make a numeric choice.

The AM branch keeps its hour-0-to-12 handling for midnight, and I update the comment to match. Tests should pin 00:30 as "12:30 AM", 09:05 as "9:5 AM", and 11:59 as AM. They should pin 12:00 as PM, assuming the PM branch renders noon as 12, which still needs a look. Each case should run under both a 12-hour and a 24-hour culture.